Platforms lose their sequence number in some cases. This happens when a platform's mini cricket is removed, or when the "Bajon" (slowdown) effect ends on a banana platform. After that, the falling/cloud logic and the hachís jump can fail to find the next platform, and code that reads platform numbers may break. Lookups by number also pick the wrong platform when single-digit numbers are involved. Platforms should keep their number, and lookups should match that exact number.

Platform names carry their order as a suffix after "__". The lookup code splits on "__" and parses the second part with int.Parse. Two paths rebuild the name and drop that suffix. Removing a mini cricket sets the name to only the base name, from volverNombreAPlatComun on the part before "__". Ending Bajon overwrites the name with "plataformaBanana" plus paisStr. After either one, any loop over the "plataforma" tag that splits and takes index 1 will probably throw on that platform. The platform also stops being reachable by number.

My fix keeps the number through both paths. In the mini-cricket path I append "__" plus str2, which I believe still holds the number parsed from that name. For Bajon I remove only "Bajon" from the existing name, instead of rebuilding it from paisStr, so the country and number suffix stay as they are. As a defensive step, the loop that parses numbers skips active platforms whose name has no "__".

The three lookup helpers now match with EndsWith("__" + str3). They currently test Contains(str3), so the number "1" also matches "__12", or even the digit in "plataforma1HOLANDA...", and the loop keeps the last hit. That is wrong once numbers are single digits.

Tests should pin two things. First, the third platform after the current one is chosen by hachis12 when numbers have one digit. Second, after removing a mini cricket and ending a Bajon, the platforms keep their numbers, the next platform is still found and resized, and hachis12 from the former Bajon platform still lands on the right one.